The Mac settings window no longer builds. Picking a speaker layout calls a "changed" notification that the window doesn't have. The licence activation step also passes its reason argument in a form the check no longer accepts. It should build again, and the speaker map should redraw when the layout changes.

When a layout is selected, the handler sets `_speakerMap.Layout` from `_layout.SelectedIndex` and then calls `Changed("layout")`. Nothing by that name exists in `SettingsWindow`, so the compile fails. Setting `Layout` probably doesn't repaint the map by itself, so the map needs `InvalidateVisual()`. I'll add a small private `Changed(string what)` that redraws `_speakerMap` for "layout" and ignores any other name. A named hook rather than an inline invalidate matches how the handler already calls it, and it leaves room for other settings on the page later.

The activation branch passes `ref why` to `Licensing.CheckActivation`. That method probably declares the reason as an `out` parameter now, so the call has to say `out why`. The `string? why = null` initialiser becomes redundant but does no harm, so I'll leave it. The branch's behaviour otherwise stays as it is: a null token or a null result still calls `ShowLicense()` and shows the dialog. I should check other callers of `CheckActivation` for the same `ref` use. A check should confirm the window compiles and that switching layouts repaints the map.